The emitter helpers in this file are hard to read and maintain because their parameters have meaningless names such as i, e, pe1, eas, pas, args, st, e22 and tp. A reader has to trace each call to learn that one argument is the output format and another is the branch being emitted. The comment in emitIfThen even describes its contract in terms of "pas". I want these parameters, and the comments that mention them, to say what they hold, with the emitted output for every format left exactly as it is.

Today emitHalfImag takes a two-element list called i, checks its shape, and either writes a tagged complex number or a multiplication. eBeginProc takes e and pe1, but e is the output format: it goes to emitExprsDelimited and to eWhen against MuPad.singleton. pe1 is the list of bound variables. emitIfThen takes eas and pas. It tests eas against XML and RL, so eas is the target format. pas is cast to a two-element object array holding the condition or otherwise marker and the body. mf forwards args and the constant 1 to a helper whose name is unclear. mh ignores its first two parameters and returns the third. Nothing here is wrong in behaviour. The problem is only that the names hide the meaning.

I am only going to rename, not restructure. emitIfThen has three near-identical branches, and it is tempting to fold them together. That would risk changing the output, though, and it mixes a readability pass with a logic change. I rename as follows. In emitHalfImag, i becomes factors. In eBeginProc, e and pe1 become format and boundVars. In emitIfThen, eas and pas become target and branch. In mf, args becomes count. In mh, st, e22 and tp become env, op and arg. For mh these names are probably right given how such three-argument hooks are called, but I should confirm at the call sites. The comment in emitIfThen has to say "branch" instead of "pas", or it will point at a name that no longer exists.

The same cleanup reaches neighbouring emitters. emitXMLNestedDeriv and emitXMLLimit get descriptive names such as order, function, point and attributes, and their comments are updated to match. Redundant (object) casts on values that are already object go away. In mo, the temporary list and the nwl/wrapped pair collapse into a single wrapped variable. All of this must keep the pattern-match exceptions and their message texts unchanged.

One edge case needs a look. A C# caller that passes these arguments by name, rather than by position, would stop compiling after a rename, so I should search for named-argument uses. Positional callers are unaffected. For tests, I want the emitted XML, RL and MuPad text to be byte-identical before and after. That should cover emitIfThen with both an otherwise marker and a real condition, emitHalfImag with and without the imaginary unit, and a malformed list that still throws "pattern match exception".